An account that restarts, or whose start fails, can end up on the same exit IP as another account without anyone noticing. Every fresh IP check should reserve the IP again, so a restarted account either reclaims its IP or is flagged with the name of the account already holding it. A failed start's IP check should still reach the card.

Right now SessionPane only asks the main window to reserve an exit IP when the reported IP string differs from the one it already has. After a restart the worker usually reports the same IP, so no reservation happens. If the earlier one was released, another account can take the IP unflagged. The worker also reports a failed start as an error without first sending state, so that start's IP check never reaches the pane. I'll also trigger the reservation when the check time (IpChecked) differs from ExitIpCheckedUtc. That runs it once per real check, not on every state message. I'll make the worker send its state before the error, and show the message of an InvalidOperationException in the IP status, probably because a check can fail that way too.

The registry's rules are worth pinning in a test. An account reserving its own IP twice succeeds. A different account asking for the same address conflicts and gets the holder's name back. That must also hold when the address arrives padded with spaces or as an IPv4-mapped IPv6 address, so a formatting difference cannot hide a conflict. Releasing the holder frees the IP for the other account. Text that is not an IP throws FormatException instead of quietly reserving nothing.